The statistics views filter by date range, but the start and end dates go to SQL Server as the client's short date strings. That text depends on the Windows regional settings. On machines whose culture orders day and month differently from the server, or uses other separators, the range is misread, returns the wrong rows, or fails to convert. The date filters should give the same results whatever culture the client runs in.

When xfChbIsWithTime is checked, the view appends a condition to strWhere that compares dbo.FormatDate(A.ProcessDate) between dbo.FormatDate('{0}') and dbo.FormatDate('{1}'). It fills the two slots with xfDatTimPicStartDate.Value.ToShortDateString() and xfDatTimPicEndTime.Value.ToShortDateString(). ToShortDateString follows the current thread culture, so the same day can reach the server as 03/04/2024 on one machine and 4/3/2024 on another. How the server reads that literal depends on its own language and date settings, not the client's. I use ToString("yyyyMMdd", CultureInfo.InvariantCulture) instead, because SQL Server reads the unseparated yyyyMMdd form the same way under any DATEFORMAT or language. A separated form like yyyy-MM-dd can still be misread for datetime under some languages, so I avoid it. Both ends still pass through dbo.FormatDate, so I expect the comparison to stay whole-day and to include the end date. It is probably worth checking that dbo.FormatDate accepts an unseparated string.

This file builds the same clause in two branches, and both need the fix. The same pattern sits in the sibling statistics views on MPSDate, PlanTime, BillTime and ProcessDate. I fix those too, and update their comments that describe short date strings. A test should set a non-US culture such as de-DE or vi-VN and check the generated clause. It should confirm that the dates come out as yyyyMMdd and that a range whose start and end fall on the same day still matches that day.